When cheques are carried over into the new fiscal year, a cheque without its own hand-over operation sometimes gets the cashier from an earlier cheque that did have one. It should get the current cashier. The mistake is silent: transferred cheques end up tied to the wrong cashier, depending only on the order they are processed in.

Before the loop over listVagozarBusiness, cashierGuid is read once from CashierBusiness.GetCurrentCashierGuid. Inside the loop, when a cheque has a matching ChequeMOperationBusiness hand-over entry, the code assigns mBusiness.CashierGuid to that same cashierGuid. The variable is never reset. So every later cheque without a hand-over keeps the previous cheque's cashier. The existing comment even says this outright. debitTafsilGuid and vagozarDate don't have this problem because they are declared fresh inside the loop.

The smallest fix is to save the current cashier once as defaultCashierGuid before the loop and reset cashierGuid to it at the start of each iteration. I'd rather do that than call GetCurrentCashierGuid inside the loop, since the current cashier shouldn't change mid-transfer and one lookup is enough. I also considered declaring a new per-iteration variable, but cashierGuid may be used after the branch in code I still need to read, so resetting keeps those uses unchanged. The misleading comment gets rewritten. A test should run a cheque with a hand-over, then one without, and check that the second uses the current cashier. It should also check that a hand-over with its own cashier still uses that cashier.